The rule that gives a new coded entity its default order and code (the highest so far plus 10, with codes read as numbers in text) is written out twice: once in the customer repository and once in the shared master-data repository base. The two copies can drift apart. The rule should live in one place, with unchanged behaviour for customers and every master-data entity.

Today CustomerRepository and MasterDataRepository each hold their own GetNextOrderAsync and GetNextCodeAsync. Both take MaxAsync over a nullable uint Order, fall back to 0 and add 10. Both load every Code into a list, parse each with int.TryParse (non-numeric codes count as 0), take the maximum with DefaultIfEmpty(0) and return that plus 10 as text. Customer probably has its own copy because it doesn't derive from the master-data base, so inheritance won't remove the duplication.

I'll add a small internal static helper in the repositories namespace. It takes an IQueryable<uint> of orders or an IQueryable<string> of codes, and each repository passes its own projection. The methods can then drop async and return the helper's Task directly. The order still goes through MaxAsync in the database, and the code parsing still happens in memory, so empty tables, blank codes and non-numeric codes behave as before. A test should pin down that an empty table yields order 10 and code "10", and that a non-numeric code is ignored next to a numeric maximum.